Two problems show up in the backup view of the SMSQL snap-in. First, when the filter pane is hidden and the action pane is reloaded, the filter pane comes back anyway, so the user's choice to hide it is lost. Second, starting a clone delete while another operation holds the per-server lock shows the "Complete the existing operation" message and then releases that other operation's lock, which lets a third operation start on a busy server. The hidden or shown state of the filter pane should last across reloads. A refused delete-clone should leave another operation's lock in place.

Two separate defects are in this handler class. The first is in the path that calls LoadActionPane(true) from a try block around line 94. The argument is hard-coded to true. The hide and show routines change the splitter for spltCntrBkupTreeAndFilter, setting Panel2MinSize, saving spltrDistance and setting AutoScroll on a different panel in each routine. But nothing records which state the pane is in. So any reload forces the filter pane visible again, whatever the user last did.

The simplest fix is a private boolean field on the class, bFilterPaneHidden, starting at false. The hide routine sets it to true, and the show routine sets it back to false. The method that lays out the splitter from the width of grpAction also sets it to false, since that layout shows the pane. The reload call then passes !bFilterPaneHidden. I could instead try to work out visibility from SplitterDistance or Panel2MinSize, but those values are odd while a layout is suspended, and a distance compared against the width is fragile. An explicit flag is clearer. I should still check what LoadActionPane does with a false argument. I expect it skips the filter reset, but that needs a look.

The second defect is in DelClone_handler. Its comment already admits the problem: the outer finally always calls SMSQLActiveOperations.SetInActive for the server, including on the early return taken after IsActive reports another operation running. So a refused delete clears a lock it never took. I will track ownership with a local bSetActive that starts false. It becomes true just before the SetActive call, and the finally calls SetInActive only when it is set. I set the flag before SetActive rather than after it. If SetActive sets state and then throws, the cleanup should still run. The cost is that if SetActive throws before it sets anything, we call SetInActive on a lock we never held. That is a narrow window, but worth noting. The comment needs rewriting to describe the new behaviour.

Edge cases: the show routine can be called before any hide, when spltrDistance is still 0. The flag does not change that existing behaviour. The flag also does not survive a new instance of the class, which is fine for a per-view setting. Other handlers in the class probably use the same IsActive, SetActive and SetInActive pattern and may have the same early-return bug. I should check them, though this task is limited to delete-clone.

Tests should check three things. First, after hiding the filter pane, a reload leaves it hidden. Second, showing it and reloading leaves it visible. Third, with the server marked active by another operation, calling DelClone_handler shows the message, and IsActive still returns true afterwards. A normal delete-clone run should still leave the server inactive when it finishes.